The error log item code resolves its log view with GLogView.Get(LogId) and imports DrareNoGSys. Neither fits the current setup, where log views live on the main UI reached through GQ6Static.UIs.MainUI. The file has to build and find the right log view again. That matters because error items still need to reach the log.

Today GetLogViewTabPage, GetLastErrorLogItem and the append path all call GLogView.Get(LogId) to reach the log view. The file also imports DrareNoGSys. The code around it now reaches UI pieces through GQ6Static.UIs.MainUI, for trace logs, ControlFound and DeletePage. The info log item's guard also checks that GQ6Static.UIs and MainUI are non-null and that LogId is non-zero. So the plan is to index the main UI by LogId in all three places, which matches that pattern. I will drop the DrareNoGSys using because the other file drops it too. I still need to confirm that nothing else here depends on it.

The severe-count increment stays as it is, and so do the AddItem, P1Text and focus handling. Nothing here checks whether MainUI is null. I should check whether these callers are only reached once MainUI exists, as the info log guard assumes. A test should append an error above INFORM and check that it lands in the view that MainUI[LogId] returns. It should also check that GetLastErrorLogItem returns that item.